The client library checks server replies and its own result codes against bare numbers: 0 means success, -1 means a generic failure, and 201 means no stored key file. These literals are repeated in every request method, in the register and auth task flows, in the sample form and in storage loading. A reader has to guess what each number means, and a typo would go unnoticed. I want these success and failure values to have meaningful names everywhere they are compared or assigned. Every observable code must stay exactly as it is today.

Each request method in this class follows the same pattern. It posts to its URL and deserializes `httpClient.Response` into a `QsmJson`. Then it checks `resp.status != 0`. If that is true, it tests `resp.status == -1` and maps that case to `QsmError.ACCESS_FAILED`, which the comment says is 94. Any other nonzero code passes through unchanged. The pattern appears in about nine places, including the init call and one inside a try block. The literals 0 and -1 carry the whole meaning of "server says OK" and "server says no", and nothing in the code names them.

The same two numbers show up elsewhere with the same sense. The register and auth task flows set `msg.Status = 0` at the start. They compare `qsmclient_.Status != 0` after each step except `loadKey` in the register flow, and set `msg.Status = -1` in the catch block. The sample form compares `msg.Status != 0` before showing "auth error". Storage loading returns a bare 201 when the data file does not exist, even though `QsmError` already holds named codes. The values are consistent. The problem is readability, and the risk that one copy drifts from the others.

I'll add a small holder of named integer constants for success and generic failure, probably OK and NG, next to `QsmError`. I'll use those names at every comparison and assignment. I considered a C# enum, but it fits badly here. `resp.status` is an integer read from JSON and copied straight into `status`, and that same field also carries `QsmError` codes such as ACCESS_FAILED. An enum would need casts at every pass-through and would imply a closed set of values that doesn't exist. Plain `int` constants keep every comparison and assignment type-compatible and leave the JSON model alone. For the 201 in storage, `QsmError` is the right home, since it is an error code alongside the others. I'll use a NOT_REGISTERED entry there and make sure it holds 201.

The main constraint is that nothing observable changes. OK must be exactly 0 and NG exactly -1. The exception path in the tasks sets NG, so a caller still receives -1 there, as before. The server's -1 still maps to ACCESS_FAILED and is not passed through as NG. Those are two different meanings of "failure", and I'm keeping the distinction. Any other nonzero server status still flows through untouched. I need to sweep the whole project for remaining bare 0, -1 or 201 used as status values, including callers that test `msg.Status`. A missed one would still work, but it would undercut the point of the change.

This also touches the register and auth task methods, the sample form's `OnAuthFinished`, and storage loading. Every spot comparing `qsmclient_.Status` or `msg.Status` should move to the named constant. Comments that mention raw numbers, like the one about 201, should refer to the name instead. Where a number explains a mapping, as with ACCESS_FAILED being 94, it can stay.

For tests, I'd pin the constant values themselves: OK equals 0, NG equals -1 and NOT_REGISTERED equals 201. These are the contract with the server and with existing callers. For each request method, a mocked response with status 0 should leave the client status at OK. A response with -1 should give ACCESS_FAILED, and some other code should come back unchanged. For the task flows, an exception thrown mid-flow should deliver a callback with NG. Loading keys when no data file exists should return NOT_REGISTERED.